Two touch-control problems in the model viewer need fixing. First, a touch on a UI button can still rotate or scale the model, because the over-the-GUI check does not account for touches. Second, when a new pinch starts, its first movement is judged against the ratio left over from the previous pinch, so spreading the fingers can shrink the model. Touches on UI should be ignored, and each pinch should begin fresh.

Right now Turn calls EventSystem.current.IsPointerOverGameObject() with no argument in both the one-finger and multi-finger branches. As far as I understand, the no-argument form refers to the mouse pointer, so on a touch device it probably won't report a finger that is over the GUI. That lets a touch on a button fall through to the rotate or pinch code. I'll pass Input.GetTouch(0).fingerId in both places, and do the same in TurnRotation, which has the same single-touch check. In the multi-touch branch only finger 0 is checked, which matches how the branch is written today.

The pinch problem comes from how the scaling works. It compares dist = stop / star against old_dist to decide whether to grow or shrink. When a finger lands, star_dist is reset, but old_dist keeps the last ratio from the previous gesture. For example, if one pinch ends at 2 and the next moves to 1.5, the model shrinks even though the fingers moved apart. I could reset old_dist when the fingers lift, but the touch-began branch already resets the baseline. Setting old_dist = 1 there as well keeps both resets together. A ratio of 1 is exactly what the fingers have when they land, so it is the right starting value. I'll update the comment in the scaling method to match. The DinosaurTests case that runs two pinches in a row should now expect growth to 1.15 instead of shrinking to 1.05, which pins down the reset.